The order screen's settings can be saved with more than 20 branch columns ("Pedido.N" fields). There should be a hard limit: saving the order settings with 21 or more branch columns must be refused with the message "Um máximo de 20 filiais podem ser configuradas ao mesmo tempo", so an unusable layout never gets stored.

The order settings come from Pedido_ConfigBLL.get(), and the screen adds each field row through addFieldItem as its ValidateRow accepts it. A row named "Pedido." plus a branch number is a branch column. It seems nothing on the save path counts those columns, so a layout with any number of branches is stored. The limit belongs in Pedido_ConfigBLL.save rather than only in the UI's ValidateRow. A UI-only check would still let other callers, or rows added in a batch, get past it. It should raise an ExceptionFP with exactly that Portuguese message, so the screen shows it the way it shows its other business errors.

The count should be of fields whose Nome starts with "Pedido.", not of every field. That way other cabeçalho fields don't push a layout over the limit. Twenty columns must still save and twenty-one must fail. I still need to check whether fields already in the default config include Pedido.N entries that would change the count. The test should log in as superuser, add twenty-one branch fields to the default layout in the CABECALHO group, and assert that save throws with that exact message.